The ARM login and the main form's permission setup only work where Microsoft's Access/Jet provider is installed, so they cannot run or be tested under Mono. Logging in should work against the project's ARMDB connection instead, as the ARMLib data code does.

Two places in this form build a connection with the fully qualified System.Data.OleDb.OleDbConnection: the login flow and SetMainFormAllows. The full name ties them to the framework's Access provider, whatever OleDbConnection the rest of the project resolves to. The ARMLib data classes (UserList, UserGroupList, ARMMenuDB, AccessRight) are moving to an unqualified OleDbConnection and dropping their System.Data.OleDb import. This form has to match, or it would hand the framework's type to methods that no longer accept it. Writing plain OleDbConnection is the smallest fix and keeps the code readable. I still need to check this file's usings. A leftover System.Data.OleDb import would bind the name back to the framework type or make it ambiguous.

Tests should cover both flows. An administrator written by User.Add must be found by User.Find with the right password, with the name matched regardless of case, and refused with a wrong password. GetMainFormAllows must give that user the Administrators group's full rights and the terminal menu. An E3 client should also register through the Gate using the same database.